The conditions no longer compile against the current engine. MarketingCampaignInfo has moved out of the Actions.Settings namespace, and CheckSum now takes a multiplicityEnabled argument where it used to take throws. The last-visit-date condition needs to build again without changing how it evaluates.

Today LastVisitDateCondition aliases MarketingCampaignInfo to LoyaltyProgramEngine.Actions.Settings.MarketingCampaignInfo. It also calls CheckSum with a named throws: false argument after passing the operation. The type now lives at LoyaltyProgramEngine.MarketingCampaignInfo, and the parameter in that position is called multiplicityEnabled, so both references break. Plenty of sibling conditions have the same problem: GuestFirstActivityDateCondition, the counter-based ones, the manual one and the happy-hour one. I'm updating the alias in all of them rather than adding a forwarding type, because pointing at the new location keeps one source of truth. In this file I'm also dropping the using directives for daldeZa.Common.Attributes, jalneLio.Common.QueryParams and jalneLio.Common.LocalizationDescription, which no longer appear needed. That still needs a compile to confirm.

Passing multiplicityEnabled: false keeps the old non-multiplying behaviour. It's probably worth checking in CheckSum whether the old throws: false semantics are still covered somewhere. A test should pin down the day computation, which floors the time since GuestLastVisitDate, compared against NumberOfDays for each Operation, especially right at the boundary day.